UI tests cannot fill in a dialog before confirming it through the shared helper that answers new windows by clicking a named button. So the settings tests keep their own near-copy of that idle-time window handling. The shared helper should also let a test edit the dialog's fields first, so the duplicate can go.

Answer in TestClient waits at Application.Idle for the first new visible window, records its text (or the msgbox_text field of a message box), and clicks the named button. It cannot touch the dialog's controls before the click. That is why SettingsTests carries its own Fill helper. Fill repeats the same known-forms and idle-handler logic but hands the dialog to a callback, which has to find and click btnOk itself.

I will add an optional Action(Of Form) prepare to Answer. It runs after the message is captured and before FindButton clicks. Existing callers keep working unchanged, and Fill can be deleted. Its callers then pass "OK" plus an optional prepare that no longer clicks OK itself. A prepare may open a nested Answer, as the SMTP validation step does. The outer handler is already removed before prepare runs, so the nested one should attach cleanly. Tests should show that a plain copy-view still confirms through "OK", and that prepared SMTP and proxy values reach the service.